Several methods in this printer utility form use local variable names that say nothing or are misspelled: strTemp, aa, iConut, lenth, ss and dd. Anyone reading the printer-selection lookup, the server-process shutdown, the print-length display, the serial-number length check or the production-date calculation has to work out what each one holds. I want these locals renamed so each name says what the value is. Nothing the form does should change, because this is only a readability cleanup before further work in these areas.

The form's code works, but several locals force the reader to work out their meaning. In the button handler, strTemp holds the selected printer ID. It is trimmed and has its single quotes doubled before it goes into the DataTable.Select filter on dtPrinters. In the shutdown path, aa is the array that Process.GetProcessesByName("DALNERIXServer") returns. In the print-length reading, iConut (a misspelling of count) is the four-byte big-endian value built from DataReceived. In the serial-number routine, lenth is the minimum of 8 characters that strRecive must have. In the week-to-date calculation, ss is the English day name and dd is the offset back to Monday. There is a comment whose trailing sentence exists only to explain what dd means.

I am renaming each to what it holds: strID, processes, count, minLength, dayName and daysSinceMonday. Once the name says "days since Monday", the trailing sentence of that comment is redundant, so I drop it. I keep the part that explains why the English switch cases still match under the Chinese UI, because that is not obvious from the names. The other comments in these blocks describe behaviour, such as the quote doubling, the millimetre division and the worked date example, and they stay exactly as they are.

I considered doing more, for example pulling the 8 into a named constant or replacing the DayOfWeek switch with arithmetic on the enum value. I am choosing plain renames because they leave every expression, comparison and branch untouched. That makes review trivial, and it guarantees the form behaves the same. The print-length branch does `count / 10 * 3` with integer division before the multiply, and its comment points this out. I am not changing that arithmetic here. A renaming pass is the wrong place to alter a displayed value, so any correction belongs in its own change.

The main risk is a name collision. Each new name has to be free in its enclosing scope. I need to check that no field or other local called strID, processes, count, minLength, dayName or daysSinceMonday already exists in those methods. A local called count could shadow a field or clash with a loop variable, and in C# shadowing a field compiles silently. I also have to catch every use of each old name in its method. iConut is read, reassigned and read again in the non-millimetre branch. dd is assigned in seven cases and then used in AddDays. lenth appears in both its declaration and the length comparison. The compiler will flag any reference I miss, since the old names will no longer exist.

Nothing outside these methods should need to change. These are all method locals, so no other file or caller can refer to them. The designer-generated members I touch, ucPrinterListWithConfigure1, lstPrinter and dtPrinters, keep their names.

For verification, the build succeeding is most of the proof. Beyond that, I would check the outputs stay identical. The production date for a given year and week string should still land on the Monday the comment describes: week 15 of 2023 should come out as 2023-04-03. The print-length label should show the same text for a sample four-byte reading in both the millimetre and the non-millimetre branch. A serial string shorter than 8 characters should still return MyResources.ReciveDataError. Selecting a printer whose ID contains a quote should still find its row.